The level tests replay the whole menu path into the first level for every case, and two of those cases (leaving through pause then playing again, and dying then being offered relive before losing) overlap with end-of-level coverage that is being gathered in the other test classes. Each full run is slow, so the duplication costs real time. I want this class cut down to the single end-to-end win test. That test should also check that, after the win, the Achievement2 and Task10 counters both read 4, so the full play-through pins more of what a won level records.

Right now this class has a private helper, PlayFirstLevel, that starts the game, clicks through the main menu, the seven-day sign-in back button, the hub's fight button and the level choice's play button, with waits in between. Three tests use it. The win test aims and fires at every enemy and the boss, then checks WinPanel, Achievement1 at 3, Achievement16 at 1 and one unlocked level. The pause test returns to the hub and plays again, checking IsHaveGamePabel, a non-empty LevelEnemys and curHp back at 3. The death test idles until the player is dead and checks RelivePanel, then LostPanel and zero unlocked levels.

The end-of-level suite is becoming the place for pause, restart, win and lose flows. It already has a pause test that clicks BtnReturn and checks the hub, and it is gaining the endless-run task and the gatling skill. So I am dropping the pause-and-replay test and the relive-then-lose test here instead of keeping two copies. I still need to look at whether the end tests check relive and lost as directly as the one I am dropping, because nothing I touch here confirms that. Once only one test is left, the helper has a single caller, so I am inlining its steps into that test. That keeps the whole route readable in one place. I am not keeping a helper around for possible future tests.

The win test is the only place that plays a real level from the menu with real shooting. That makes it a good spot to check more of what a win records. I will check Achievement2 and Task10 together as a tuple, both equal to 4. The tuple keeps the check on one line, and if it fails it shows both values at once. I am not adding any other assertion. The existing checks on Achievement1, Achievement16 and the unlock count stay as they are.

The test has to keep running from a fresh start through the same menu path, since the new counter values depend on this exact level being played. Other classes are being trimmed at the same time, for example the video-achievement and failed-video tests in the gift tests and the endless task test in the choice-level tests. So I need to check that nothing else relied on the helper I am removing.